Battle unit visibility sometimes breaks. If the presentation visibility controller is not ready when this component's startup runs, subscribing to visibility changes fails, and units may show the wrong visibility until something else refreshes them. Also, during WaitBattleDeploymentEnd a defender's unit can become visible even when earlier logic had hidden it. Visibility should be correct from the first frame on and should respect every hiding condition.

Right now Start waits for base.Start and then subscribes right away to Presentation.PresentationVisibilityController.PresentationBattleUnitVisibilityDataChanged. If the controller has not been created yet, that throws, and the handler never gets attached. Even when the subscription works, nothing runs OnVisibilityDataChanged at that point, so the unit keeps whatever state it had until the next change event. My plan is to yield frame by frame until the controller exists, then subscribe, then call OnVisibilityDataChanged once so the initial state is applied. OnDestroy still removes the handler. A destroy during the wait probably just tries to remove a handler that was never added, but I still need to check that OnDestroy handles a null controller.

In the WaitBattleDeploymentEnd branch, isVisible is set to !isAttacker. That throws away whatever the code above had already decided. Changing it to !isAttacker && isVisible keeps the earlier hiding in place. Tests should cover a controller that appears late and a defender that was already hidden during deployment end.